The render-state enums in the shared Graphics3D layer are being given consistent PascalCase names, and the old members such as ENABLE_DEPTH_TEST, LINE_VISIBLE and LINE_STIPPLED stop compiling. In the weld-preview drawing of StruWalker's controls, the code still uses these old names, so the build breaks. It has to be brought in line with the renamed members. The preview must keep its current look: it is drawn without depth testing so it shows through parts, with a dashed two-tone overlay when the weld status is not OK, and the render state is restored afterwards.

When mPredictWeld is set, this block turns off the depth test through DisableDepthStencilState(ENABLE_DEPTH_TEST) and enables LINE_VISIBLE. If the weld status is not StatusOk, it draws the weld in black and then turns on LINE_STIPPLED with pattern 0x5555 at factor 8. It draws the weld again in ms_WeldErrorColor and then turns stippling off. At the end it turns the depth test back on and disables LINE_VISIBLE. None of that behaviour changes. Only the enum member names are wrong for the new naming.

The mapping is direct for stippling (LINE_STIPPLED becomes LineStipple, the name other call sites use) and for the depth test (ENABLE_DEPTH_TEST becomes DepthTest). LINE_VISIBLE is less clear. There is no LineVisible in the new set, and I'm reading it as the line-smoothing state, so it becomes LineSmooth. I should confirm that against the enum definition before relying on it. I'm keeping to single flags here and not combining them. Another call site uses DepthTest | DepthWriteMask, but this preview only ever turned off the depth test and never touched depth writes, so adding DepthWriteMask would change behaviour.

The enable and disable calls must stay paired so state doesn't leak into later drawing. Stipple is disabled inside the error branch, and depth test plus smoothing are restored on both paths. A quick visual check should cover two things. First, a valid weld still shows through parts at width 3. Second, an erroneous weld still shows the dashed black and error-colour pattern, and later lines are not left stippled or without depth testing.